The storage Open and Save routines are hard to follow. Their byte arrays have numbered names that mean different things in each method: in Open the first buffer holds the encrypted file, while in Save it holds the XML. That makes it easy to break the required order, where Save goes XML, compress, encrypt and Open runs the exact reverse. The password-list loop and a few assignments have similar clutter. I want this file to read clearly, with each step's data named for what it holds, and with no change to the file format or stored values.

Right now Open declares buffer1, buffer2 and buffer3. It reads the file into buffer1, decrypts buffer1 into buffer3, decompresses buffer3 into buffer2, and parses buffer2 as XML into _storage. Save declares the same three names but fills them in a different order: buffer1 gets the XML from WriteXml, buffer2 the compressed bytes, and buffer3 the encrypted bytes that go to disk. The comments already warn that reordering either pipeline makes saved files unreadable. Yet the names give no clue which stage a buffer belongs to, and the same name means opposite things in the two methods. That is the real problem. Anyone checking that Open mirrors Save has to trace every assignment by hand.

I'll name the arrays for their contents: encrypted, compressed and xml, using the same names in both methods. In Open, encrypted comes from File.ReadAllBytes, compressed comes from Core.DecryptBytes, and xml comes from DecompressBuffer. In Save, xml comes from the stream, compressed from CompressBuffer, and encrypted from Core.EncryptBytes, and encrypted is what File.WriteAllBytes writes. With those names the reverse relationship is visible at a glance. Both switch branches on encryptionMethod call the same function today, and I'll leave that as it is, because changing the branching is outside a naming cleanup. I could have reordered the declarations to match the pipeline or split the steps into helper methods, but helpers would move the try/catch error handling around. I want the control flow and every exception path to stay exactly as they are.

Next are the small tidy-ups in the same spirit. The SECOMPRESS and Stream locals are declared on one line and assigned on the next, so I'll merge each into a single initialized declaration. The parentheses around row[Resource.RST_COMMENT].ToString() do nothing, so I'll drop them. The foreach in the password-list writer calls each PasswordInfo "pairs", which suggests key/value pairs it does not hold, so I'll rename it to item. Nothing about behavior changes with any of these.

One edit needs care: writing cert.Type into the RC_TYPE column without calling ToString(). This is only a no-op if cert.Type is already a string, or if the DataRow's conversion into that column gives the same text. I still need to check the type of Type on the certificate class before I rely on that. If it turns out to be an enum or another non-string type, I'll keep the explicit ToString(), because what is stored in the file must not change.

The related file gets the same kind of rename. In the ConfirmPassword setter, isConfirm, roIsReadonly, fieldInfo and fieldInfo1 become names that say what they point at. The redundant ternaries that produce true or false also become plain comparisons. That keeps the naming style consistent across the storage namespace. The reflection lookups and the fallback field names stay as they are.

For testing, the key property is a round trip. A DataSet saved with a given password and parameters must reopen to identical tables, including password rows and certificate rows with their Type value. A file written before this cleanup must also still open afterward. A test that saves, reopens and compares each RPSW and RC column would cover everything here. It would also catch a swapped buffer at any stage, because the XML parse or the decompression would fail.